The campaign's story map is missing some things the game expects. Winning a battle, or destroying a building, should show a short explosion, but no explosion prefab is built, so the config slot for it stays empty. The closing dialogue of the campaign's last battle should lead to the epilogue once it is closed, and today nothing does. Both battles use different mission goal IDs, though they are the same "crush" goal. The campaign prefabs should also get the same Unity defaults as the rest of the built scene.

Today this class builds the story battle and bonus battle descriptions, the campaign description, the dialogue actors, the before and after dialogues, the beer tribute icon, the exclamation mark and the almanach. Each one goes through EngineLoop.BuildPrefab. Nothing here makes an explosion, and the scene registration only fills the config slots it has prefabs for. So CYEMAINCONFIG.GraphicsSettings.ExplosionPrefab stays empty, and any code that spawns it over a won battle or a destroyed building has nothing to spawn. I want a public static Explosion prefab next to the others, so the registration code can fill that slot only when it is still empty, the same way it handles the almanach and the tribute icon.

For the explosion I build the smallest object that behaves correctly: a GameObject with a non-looping ParticleSystem, duration 0.4, start lifetime 0.3, plus CYEDestroyWhenNoParticles watching that system. The burst then cleans itself up. Without the destroy component, every win and every destroyed building would leave an empty object behind. I use the older loop, duration and startLifetime properties because they are the simplest way to set these values. The art stays a placeholder, as the file's header comment says missing art is.

The story battle is the last battle of this campaign, so its closing dialogue has to bring the epilogue. The dialogue set is a prefab, so I put the behaviour on it. I add a child named "ShowEpilogue" to DialogueAfter's GameObject and give it a CYEShowEpilogueScreen. That child must be added after DialogueAfter is built and before anything instantiates it. I build it through BuildPrefab too, so it goes through the same prefab handling. I still need to check that CYEShowEpilogueScreen acts on dialogue close and not on enable, so the epilogue doesn't appear before the player reads the chunks. Its comment should say that.

The goal IDs "crush_enemies" and "bonus_crush" describe the same kind of goal: beat every enemy. Probably the goal lookup knows only one ID for that, so I set both to "crush" and keep the different display names. I should confirm that "crush" is the ID the battle goal code actually matches.

Other parts of the scene now run UnityDefaults.Apply on their roots: the world, the camera, the UI, the dialogue canvas and the event system. The prefabs here need the same treatment, or they would differ from what the editor would have set. After everything is built, I apply the defaults to each prefab. StoryBattle, BonusBattle, Campaign and the two dialogues are held as components, so I go through their gameObject. DialogueActors, TributeIcon, ExclamationMark, Almanach and Explosion are held as GameObjects. Applying defaults last also covers the ShowEpilogue child, because it sits under DialogueAfter. The header comment should now mention the explosion.

A test should check these things. The config's ExplosionPrefab is non-null after registration. An instantiated explosion destroys itself once its particles are gone. DialogueAfter has a ShowEpilogue child with the epilogue component, and DialogueBefore does not. Both battle descriptions carry the "crush" goal ID. Closing the after-dialogue once the story battle is won should bring up the epilogue screen exactly once.